When the hero walks past a village NPC such as the smith, the player controller's near-NPC state should report that the hero is near an NPC. The village walk test never checks this, so a break in NPC proximity detection would go unnoticed.

The village walk test enters scene 1001, holds "Axis 1" at 1 and waits up to 200 frames for the hero to come within 1.5 of the elder, NPC 403. It checks only position. Nothing checks that the controller notices an NPC nearby, and that flag is what the game probably uses to offer interaction. Per the comment I am adding, the smith, NPC 401, is the first of the village's NPCs the hero passes on this walk, so he is the natural point to assert proximity without adding a separate scene setup.

I grab the smith's transform and wait, up to 200 frames, for the horizontal gap between the smith and the hero to drop below 1f. The failure message is "never near the smith". Then I cast Game.heroController to PlayerController and assert near_npc is true. I test it during the walk because the smith is passed on the way to the elder. The existing elder wait and the axis release that follows stay as they are.